Drawing a polygon on the heatmap to filter ions does not behave. The polygons on the chart are separate from the ones the filter actually uses, so edits made on the chart may never reach the filter. When mass is shown in kDa, ions inside a drawn polygon are also tested against the wrong scale. Selection should match exactly what the user draws.

Right now `LoadAnnotations` gives `scsHeatmap` its own new `AnnotationCollection` and hooks `HeatmapAnnotations_CollectionChanged` onto it. It then clears that collection and `_viewModel.AnnotationFilters`, and copies `_viewModel.HeatmapAnnotations` into it through `UpdateAnnotationCollection(..., true)`. So the chart holds copies, and the view model filters by a different set. I'd rather have one collection. The chart's annotations should be the view model's `HeatmapAnnotations`, probably through a binding that I still need to check or add, and the change handler should go on that collection. Once a binding sets `Annotations`, the old `Annotations == null` guard no longer marks the first call. I'll use a private loaded flag so handlers are attached only once. Without the copy step, filter rows are no longer cleared and rebuilt here, so I need to look at where they get rebuilt.

In the view model, the polygon corners are in the axes' displayed units. Values from `ParameterX`/`ParameterY.GetValue` need dividing by 1000 when `DisplayKilodaltons` is on and that axis is `Mass`. Tests should check that a polygon drawn in kDa selects the ions inside it, that moving a polygon updates the filter, and that repeated loads don't attach handlers twice.